The form's fields for the remembered popup grid size and the last printed report have opaque names (aiol, aiok, aiuw). That makes the save-size and reprint logic hard to follow and easy to get wrong. They should have descriptive names, with behaviour unchanged.

Right now the width and height of the popup grid live in aiol and aiok. The close handler sets aiok from the control's height and aiol from its width. They are later passed to SaveGridSize together with the form state. aiuw holds the last report text. The print path compares aiuw to cmbReport.Text and rebuilds the RepAccount only when they differ. PrintPreview clears aiuw so that the next print rebuilds. The field comment already explains aiol and aiok, which shows the names themselves carry no meaning. I'm renaming them to popupWidth, popupHeight and lastReport. I'm not adding comments or wrapping the fields in properties, because the existing repListCopy-style wrappers over aipe add another layer without fixing the names.

This is a pure rename, so every use needs to change: the field declaration, the SaveGridSize call, the popup-close handler, the report comparison and assignment, and the reset in PrintPreview. I'll also update the comments that name the old fields. Width and height must not get swapped. The close handler assigns the height first, and SaveGridSize takes width before height, which I'll keep. A test should check that the saved grid size matches the popup's width and height. It should also check that a second print with the same report reuses the instance, and that a print after a preview rebuilds it.